Creating a replay car currently gives back nothing, so a race replay has no vehicles to play. The replay needs real cars that start where the recorded cars stood, can be driven along their recording, report their speed, and are detected by trigger zones.

Right now CreateReplayCar ignores both the original car and the name and returns null. Whatever builds the replay probably looks up the cars by name (the tests look for "ReplayVehicle" and "ReplayOpponentVehicle"), so it either fails on the null or plays nothing. What I need is a fresh object named carNodeName, placed at the original's position and rotation. It should carry a GhostVehicleController to follow the recorded poses. I'll give it a new object rather than duplicating the original, so none of the original's live driving state is copied over.

The copy also gets a CarController, so GetSpeed still works for whatever reads it during the replay. I turn RecordEnabled off on it, otherwise the copy would keep adding its own poses to CurrentRecordData while it plays. A Collider lets trigger zones notice it. A test should check the name, the pose at creation, and that the copy's CurrentRecordData stays empty while it moves.